Cancelling a log export right after starting it can fail with an exception, because the background worker may not have set up the exporter yet. A cancel issued at any moment, including straight after starting, should never throw. It should still stop the export, so users aren't left with an export they tried to abort.

At present `Cancel` goes through the `Exporter` property. That property returns `_exporter` if it is set and otherwise throws "ExportLogs._exporter is null". The worker thread assigns the exporter inside the export routine, so there is a window after `ExportFrom` starts where a cancel just blows up. Making the getter return null or swallow the exception would hide the error without honouring the request. I'll record the intent instead, in a `_cancelled` flag. `Cancel` reads `_exporter` once into a local and calls `Cancel` on it only if it is non-null. Both fields become volatile so the UI thread and the worker see each other's writes.

On the worker side, once the exporter is configured and before `ExportTo` runs, I check `_cancelled` and forward the cancel if it is set. That covers the race: either `Cancel` sees the exporter, or the worker sees the flag. Both may fire, so `ExportLogWorker.Cancel` probably needs to tolerate being called twice; I should check that. A test should call `Cancel` right after starting and assert that nothing throws and the export ends cancelled.